When the wrapper holds a null native pointer, reading its fixed-size sbyte array properties or the RecordFooter property does not return null. It reads from an address near zero instead. These getters should return null when there is no native struct behind the wrapper, so callers can check for that instead of hitting an access violation.

Each getter tests the address of the field, not the struct pointer. The checks are ((IntPtr)NativePtr + 4), + 65 and + 74 compared against IntPtr.Zero. Adding a non-zero offset to a null pointer gives a non-zero address, so the check passes. The getter then copies 61 or 9 bytes from (sbyte*)NativePtr plus the offset, or wraps (byte*)NativePtr + 74 in a RecordFooter. All of that reads memory at a tiny address. The check as written only fails if NativePtr equals minus the offset, which is never what it is meant to catch.

The fix is to test NativePtr itself against IntPtr.Zero in all three getters and leave the copy loops and the offset arithmetic alone. The other properties in this file probably follow the same pattern and still need a look. A test should build the wrapper with a null pointer and expect null from each of the three getters. It should also confirm that a valid pointer still returns the 61- and 9-element arrays and the footer at offset 74.